The monthly event pruning and the first/last event volume log both work from an event `DateTime` field. That field is not the event's publication timestamp. Both should key on when an event was published. Pruning should then remove exactly the events published within each month window. The volume log should report the earliest and latest events by publication time.

The pruning loop now calls `Repository.Events.DeleteManyAsync` with a filter on `x.DateTime`. The filter is start-inclusive and end-exclusive, so an event on a month boundary lands in only one window. `QueryLogVolume` sorts ascending and descending on `x.DateTime` and projects `Id` and `DateTime` for the log line. The event model probably stamps events with `PublishedOn`. If so, these queries reference a member that no longer carries the event time, or no longer exists, and either the build breaks or pruning and logging run against the wrong field. I could add a `DateTime` alias on the event type or remap the element name, but that leaves two names for one value. Switching both queries to `PublishedOn` is simpler.

The `>= start` and `< date` bounds stay exactly as they are, and the window-advancing logic is untouched. I still need to check whether `PublishedOn` is nullable. If it is, events without a value never match the delete filter and sort to one end in `QueryLogVolume`. I also need to check whether an index on `PublishedOn` exists for these sorts and range deletes. The projected anonymous object changes its field name, so the log line now shows `PublishedOn`. A test should cover three things. An event exactly at a month boundary is removed by one window only. An event before `start` survives. The first and last events reported follow `PublishedOn` ordering.